The legal-act filter control has to work with the current legal-act model. Projects are now described by the Project status, and ordinary collections by the Regular collection type. When the control is opened in projects-only mode, the status should be fixed to Project and locked. Choosing Project should list project collections, and any other status should list the regular collections. Today the control still refers to the earlier Draft status and Reference collection type, so it no longer fits the model the rest of the editor uses.

Right now `Initialize` pins `cbxStatus` to `LegalActStatus.Draft` and disables it when `onlyProjects` is set. The loading code fetches both collection kinds up front. It calls `GetAllBy(LegalActCollectionType.Reference)` for the ordinary list and `GetAllBy(LegalActCollectionType.Project)` for projects, and joins them into `joinCollections`. The status-change handler works like this. With no status, it clears `cbxCollections`. When the status's int equals `(int)LegalActStatus.Draft`, it swaps in `projectCollections`, but only if the tracked `currentCollectionsType` is unset or `Reference`. For any other status, it swaps in `legalActCollections` only if the tracked type is unset or `Project`, and records `Reference`.

The neighbouring files move to the same vocabulary: `LegalActCollectionType.Regular`, `LegalActRole.Metric`, and the new journal enum members. So the enums this control uses have probably been reshaped. Draft is now Project, and Reference is now Regular. I keep the behaviour and only change the members. Draft becomes Project in `Initialize`, in the doc comment and in the handler's comparison. Every use of `Reference` becomes `Regular`: the fetch, the swap guard and the recorded type. I don't add a mapping layer or keep the old names alive. The code already branches on the enum, so renaming at the point of use is the smallest consistent step.

The status check converts `EditValue` with `ToInt()` and casts the enum to int. It therefore depends only on both sides using the same enum, not on any particular number. The inline comment still says "non-draft". It reads oddly now and is worth a look, but the logic doesn't depend on it. Any other callers still using Draft or Reference also need a look. A test should pin down four things. First, `onlyProjects` leaves the status at Project and disabled. Second, selecting Project shows `projectCollections`. Third, any other status shows the regular list. Fourth, switching between two non-project statuses keeps the same data source without resetting it.